The listing report job builds its daily folder and report file path by joining parts with a backslash, so the path only works on Windows. On Linux the files end up in a wrongly named location. Report file paths should work on any operating system.

GetFilePath currently takes the configured Report:filePath, adds a literal "\\" and the yyyyMMdd date to get the day folder, creates that folder if missing, then adds another "\\" and the shop name, "__ListingReport__", the yyyyMMddHHmmss timestamp and ".txt". The old comment already admits that this assumes Windows-style paths. On Linux a backslash is an ordinary filename character, so Directory.CreateDirectory probably makes one folder with a backslash inside its name, not a per-day subfolder.

I'll use Path.Combine for both joins. It picks the platform's separator and copes with a trailing separator in the configured root. I'll also drop the Windows-only remark from the comment. The same literal-backslash join appears in the settlement report's GetFilePath and in the old-folder cleanup that builds the Report:filePath day folder to delete. They need the same fix so cleanup still finds the folders this job creates. A test should check that the returned path sits inside a real yyyyMMdd subdirectory of the configured root, with the expected file name.